Some names in the aircraft setup code do not say what they hold, which makes the path selection hard to follow. In the runway lookup, a boolean called `a` decides whether the pattern A or pattern B runway list is returned. A helper called `code()` returns the prefix for path class names. Readers have to open each one to learn what it means. The names should describe their purpose, and arrival and departure path selection must keep behaving exactly as it does today for every airport and traffic pattern.

Today `runways()` computes a boolean from `GameManager.trafficPattern`. It is true unless the pattern is `PatternB` or `Southeast`. The method then switches on `GameManager.airport` to return one runway array or the other. For example, Kingston gets "30" or "12", and the default case gets "34" or "16". The boolean is named `a`, which only makes sense if you already know the doc comment says the first list is for pattern A. The helper `code()` returns "Path_" plus the entry of `airportCodes` indexed by the airport. Both the arrival and departure setup append "_Arr_" or "_Dep_" and a runway name to that string to build a class name. "code" could mean almost anything, so it is unclear at the call sites what is being built.

The need is readability, not a bug. I am renaming `a` to `patternA`. That reads naturally in each ternary: patternA picks the first array, otherwise the second. I am renaming `code()` to `pathClassPrefix()`, because its result is exactly the front part of a path class name. I considered an enum or a small struct pairing A and B runway lists. That would restructure a switch that already works, so plain renames keep the change minimal and easy to review. The same cleanup is happening in other files, such as renaming `initializeAircraft` to `aircraftInitialized` in the aircraft class. This fits that pass.

Edge cases come down to keeping semantics identical. The condition behind `patternA` stays word for word. `Southeast` still counts as the B side, and every other pattern still counts as A. Every runway array and its order stay untouched. This matters because departures index with `Mathf.Clamp(ac.departureRunway, 1, names.Length) - 1`. Arrivals pick `names[Random.Range(0, names.Length)]`. The Kingston suffix logic checks `names[0] == "12"` for arrivals and `ac.apron == 2` for departures. The returned string from the renamed helper must be byte-for-byte the same, because it is presumably used to look up path classes by name elsewhere.

Both methods are private static. So the only callers should be the two class-name constructions in this class, and I will update both. I should still search the project for any reflection or string reference to "code" before assuming nothing else depends on it, though that is unlikely for a private member.

A test would pin down the class names produced. For each airport and both a pattern-A-type and pattern-B-type traffic setting, the arrival and departure class names must match what they were before. That should cover the `Southeast` case mapping to the B runways and the default-airport branch. A departure-runway value outside the valid range should still clamp to the first or last runway.